The shared singletons that the room list, board and skill-effect scripts depend on have cryptic names: `ui`, `tb`, `mg_b` and `mg_g`. Every call site reads like `mg_b.GetInst().d_int(ui.GetInst().info[5])`, so it is hard to tell which manager owns the data or the helper being called. I want these classes to have descriptive names, with every caller in the project updated to match. Nothing in game behaviour should change. Room creation, rank-game entry checks and random room matching should all work exactly as they do now. The goal is only code that is easier to read and maintain.

This file's `createRoom` first checks `ui.GetInst().cTemp.Length == 0`, meaning no champion is selected. The rank-game entry path splits the selected champion sprite name on "_", looks up that champion's proficiency in `ui.GetInst().cinfo`, and compares it against `tb.GetInst().cmiList[1].exp`, with both values decoded through `mg_b.GetInst().d_int`. It then re-checks the champion selection. The random-room search filters rooms whose "State" is "0" and whose "Mode" is "rGame", then keeps a room if the player's LP, decoded from `ui.GetInst().info[5]` with `d_float`, lies within the "LP_UP"/"LP_DOWN" bounds. The logic is fine. The only problem is that the names say nothing about what each singleton holds.

Reading the other call sites settles the new names. `ui` holds user and session state, so it becomes `UiManager`. `tb` holds the data tables, so it becomes `TableManager`. `mg_b` only offers conversion helpers such as `d_int`, `d_float`, `d_string` and `e`, so it becomes `DataConverter`. `mg_g` owns game-wide assets and the local player controller, so it becomes `GameManager`. I considered wrapping the old classes with aliases or adding forwarding properties, but that would leave two names for one thing. A straight rename at every call site is cleaner, and it keeps the `GetInst()` access pattern and all member names such as `cTemp`, `cinfo`, `info` and `cmiList` untouched.

This is a purely mechanical change, so the risk is in coverage, not logic. Every reference across the project has to move together. That includes the board script, the `ps_*` skill-effect scripts and anything else not yet touched, because a missed one is a compile error. `msg_mg` stays as it is for now, so its calls here remain unchanged. The class files themselves need renaming too. Unity ties a MonoBehaviour to a file of the same name, so the script files and any scene or prefab references to them probably need a check after the rename.

For verification, the project should compile cleanly. After that, a quick play check should confirm that creating a room without a champion still shows the selection message. Rank entry should still be refused below proficiency Lv.1. Random matching should still pick only rooms whose LP window contains the player's LP.